When a cheque sale has a TaxId that is not a number, the cheque still prints that position's Ukraine-specific sale data before failing with an unknown-tax-rate error, and nothing about the bad TaxId is logged. A non-numeric TaxId should be rejected as early as an empty one, with the same log entry, before anything is sent to the printer.

Right now the sale loop validates TaxId twice. First, String.IsNullOrEmpty catches a missing value, logs "TaxId not configured for position …" through DebugError, and throws DeviceException with Resource.UnknownTaxRateString. Then PluginUkraineChequeSaleDataHelpers.PrintSaleData can run for the sale. Only after that does int.TryParse reject a non-numeric TaxId, throwing the same exception but with no log line. So a value like "abc" gets past the first check, can have its sale data printed for a position that is about to fail, and leaves no diagnostic.

int.TryParse already returns false for null and empty strings, so one TryParse check placed where the IsNullOrEmpty check is now covers both cases. It keeps the existing log message and exception and declares saleTaxId early enough for the later code that uses it. I also update the comment above it to mention non-numeric values. A test should check that null, empty and non-numeric TaxIds each throw DeviceException with UnknownTaxRateString, log the DebugError message, and never reach PrintSaleData. It should also check that a numeric TaxId still goes through with its parsed value.